The scheduler's job-execution factory no longer builds. Its job-type mapping uses enum member names that JobSchedulerType.JobType no longer appears to have, and it imports Bind as though Bind were a namespace. Data-trigger and process-trigger jobs must keep resolving to their runners once the project compiles again.

Right now the factory's mapping dictionary keys on JobSchedulerType.JobType.DATA_TRIGGER and PROCESS_TRIGGER. It maps them to DataTriggerRunner and ProcessTriggerRunner through Bind.To. The maintenance task builder now asks for JobType.DataTrigger and JobType.ProcessTrigger, so the enum probably uses those PascalCase names. I rename the two keys to match. The runners bound to each key stay as they are, and the dictionary is still rebuilt on every call. The second break is the directive `using Prirenor.Injection.Factories.Bind;`. Bind is a type, not a namespace, so the directive has to become `using static` or be dropped.

I could drop that directive entirely, because `using Prirenor.Injection.Factories` already brings Bind into scope. I keep the static form anyway so this file looks like the sibling factories getting the same fix, and I leave the calls written as Bind.To so they read clearly. The replication and job-manager factories need the same import fix, and they and the maintenance task builder need their own enum renames. A test should resolve DataTrigger to a DataTriggerRunner and ProcessTrigger to a ProcessTriggerRunner.